The zombie scene's state code has the map size hard-coded as 32 and 31 in the diagonal slide loops. If the map size ever changes, these loops silently stop matching the real grid. The loops should follow the scene's declared map size, so that resizing the map needs only one edit.

This state's frame-building loops walk the map along diagonals. The first loop runs slideY from 0 to below 32. It computes stageY as 32 minus (slideY + 1), starts y at 31, and steps x from stageY up to below 32, decrementing y as it calls routeController.GetTile. The second loop runs slideX from 1 and computes stageX the same way. The scene already initialises the collision manager and map container with MapMaxSize, so these literals duplicate that value. If the map size changes, these loops would probably read outside the grid or skip rows and columns.

I'll replace 32 with ZombieScene.MapMaxSize and 31 with MapMaxSize - 1, keeping every expression's shape. The starting index of 1 in the second loop stays as it is. A test should confirm that, at the current size, the loops visit the same tile sequence and frame count as before.